Collections in the TRANSYT data model now keep their member list (links, traffic streams and similar) in a general "collection items" field, alongside new resultant pedestrian-crossing and controller-stream lists. The importer still fills a links-specific field, so imported files do not put their members in the field the rest of the application reads and keeps in sync when items are renamed. Imported collections should show their members correctly.

In the two routines that build paired collections for a node, the importer gets two collections (the B one via method_8 with nodeId and "R"). It reads each one's Links.ValueCsv into a list of strings, loops index1 from 0 to 6 to pull entries at offsets 11 + index1*10 and 6 + index1*10, and writes the lists back to Links.ValueCsv. The second routine only does this when hasLinks is true. The Collection class now has a CollectionItems MetaCSV that is initialised, cloned and serialised with the other leaves. Other code now points at it: the route-collection import, and the rename handlers in OnValueChangeTransyt, both for movement collections and for the Collections list that used Reference before. Links is probably being retired or is no longer the field that counts.

The fix is to read and write CollectionItems where the code uses Links today. I keep the read-modify-write shape, so any values already in the field are kept and the new ones are added in. I don't move anything into ResultantPedCrossings or ResultantControllerStreams. Those look like derived outputs, not imported input. Any other place that still touches Collection.Links needs a look so the project builds and stays consistent.

A test should import a file that has node-level collections and check that both the A and the R collection hold the expected link and stream IDs in CollectionItems, in the expected order. It should also cover the case where hasLinks is false, so neither list is touched. It should then rename a link and check that the ID is replaced inside CollectionItems.